The instrument loader works out the executable's folder on its own before scanning it for instrument modules. This duplicates logic that belongs in one shared place, so the folder could differ between components. It should scan the same application folder the main controller uses.

Right now loadingInstruments builds its own path with Path.GetDirectoryName on Assembly.GetEntryAssembly()?.Location, falling back to typeof(CInstrumentController).Assembly.Location, and hands that to enumerator.scanFolder. That fallback is specific to this class, so if other loaders compute the folder differently (a different fallback assembly, or a host where the entry assembly is null), instruments could be looked up in a different directory from everything else. I want one source of truth, so I'll read CMainController.ExePath instead and drop the System.IO and System.Reflection imports, adding telrara.Controllers.

I still need to confirm that ExePath is a static that is set before loadingInstruments runs. If it is lazily computed or set during startup, the order matters: a null or empty path would make scanFolder look in the wrong place or throw. I also need to check that it uses an equivalent fallback when there is no entry assembly. A test should pin down that the instrument count after loading matches what a scan of CMainController.ExePath finds.